Two problems in DB2 distinct type scripting. Types based on CHARACTER are wrongly skipped for comparison generation, while LONG VARCHAR types, which DB2 cannot compare, are not skipped. Also, dropping a module-owned distinct type writes the type name unquoted, so names that need quoting produce an invalid ALTER MODULE statement.

The switch that clears addComparisons covers large-object-style base types such as DATALINK, DBCLOB and LONGVARGRAPHIC. It also lists CHARACTER, which looks like a slip. A CHAR-based distinct type is plainly comparable, so it should keep its comparison functions. LONG VARCHAR belongs with LONGVARGRAPHIC as a long string type that DB2 does not compare. The fix is to replace CHARACTER with LONG_VARCHAR rather than add LONG_VARCHAR alongside it. A test should confirm that a CHAR-based type still gets WITH COMPARISONS and that a LONG VARCHAR-based type does not.

In the module branch of ScriptDrop, the ALTER MODULE DROP DISTINCT TYPE statement uses tN.Name, while the module itself is written with ScriptFullName(). For mixed-case or special-character names, the raw name won't resolve. I'll switch to tN.NameQuoted. A test should drop a module type with a mixed-case name and check that the name comes out quoted.